Two problems in the accounts data layer. First, after adding a participant, an expense or a transfer, the app looks up the new row's id by taking the row with the most recent LAST_UPDATE. If the device clock has been set back, or two rows share a timestamp, it returns the wrong row. Second, asking for the details of an expense that no longer exists fails instead of reporting that it is missing. A balance computation or a Modify on a list that is out of date then breaks. New rows should always get their own id, and missing expenses should come back empty.

Right now each add routine inserts the row and then runs a second query to learn the new id. For participants, expenses and transfers this is "SELECT ... ORDER BY LAST_UPDATE DESC", and the first row is taken. The comments say this relies on the insert having just stamped GETDATE() on the same connection. That stamp is wall-clock time. If older rows carry a later LAST_UPDATE, because the clock was moved back or set forward earlier, the query returns one of those older ids. Two inserts within the same tick can also tie. The caller then edits or reports on the wrong record.

The ids are IDENTITY columns, so they only grow. Ordering by ID_P, ID_D and ID_T descending gives the just-inserted row without depending on the clock. I considered asking the engine for the last identity value instead. Swapping the ORDER BY column keeps the existing data-adapter pattern in all three places and changes nothing else about how the result is read. It still assumes no other writer inserts between the two statements. That was already true of the LAST_UPDATE version, so nothing is lost there. I'll reword the three comments to match.

getDepenseInfo only creates udc when the DEPENSES row is found. It then goes on to fill the share lists on it, so an id that names no expense probably ends in a null dereference. The method should return null as soon as the lookup leaves udc unset. That makes null a real result, so callers must handle it. The balance loop over listDepenses calls getDepenseInfo for each expense and uses udc.montant at once. It should skip a null and keep totalling the rest. Other callers, such as the Modify path on the expense list, need a look so that a null keeps the list shown rather than failing.

Tests should pin three things. After an expense is deleted, getDepenseInfo returns null for its id. For the clock case, add an expense and a transfer, then push every LAST_UPDATE in PARTICIPANTS, DEPENSES and TRANSFERTS into the far future. The next participant, expense and transfer should each come back with the previous highest id plus one. Finally, Modify on an expense deleted behind the list should leave the list panel visible.